The bold table fonts in the report setup are built by passing a bare numeric 1 as the style argument, with a comment explaining that it means bold. This is hard to read and easy to get wrong. The bold styles should be stated by name, with fonts and output unchanged.

The font setup builds Font7Bold, Font7BoldRed and Font6Bold by passing a literal 1 to FontFactory.GetFont. A comment sits above them explaining that the bare 1 is the style argument and equals Font.BOLD in iTextSharp. That comment exists only because the number does not speak for itself, and it covers just the first use; the Font6Bold line has no such hint. I replace each literal 1 with Font.BOLD. Since the comment says the values are equal, rendering should not change, and the comment becomes redundant, so I drop it.

I leave the non-bold fonts alone, and Font7Red and Font7BoldRed keep passing BaseColor.Black. That colour does not match their names, but changing it is outside this cleanup. One thing still needs a look: whether Font resolves to iTextSharp's Font here and not another Font type via the file's usings. If it is ambiguous, it needs qualifying. A quick check that the bold fonts still report a bold style is enough to pin this down.